The mobile app's code still lives under the old product namespace, callerio.elteVio. The product is now biOnyx, and the onboarding screen that offers to continue with the selected device or pick another one should move to callerio.biOnyx.Mobile. This keeps it consistent with the renamed shared assemblies so it still compiles.

This view model sits in callerio.elteVio.Mobile.Views.Onboarding.ContinueOnboarding. It imports Commands, PageViewModels, PageViewModels.Services and Views.Onboarding.Wizard from the same callerio.elteVio.Mobile root. The whole codebase is being moved to callerio.biOnyx: sibling view models such as RelaySetup, LocalModeStart, Restore and DeviceCurrentlyBeingReset all get the same prefix swap, and the legacy Eltevio.Shared models become Bionyx.Shared. So this file has to follow, or its usings will point at namespaces that no longer exist. I change only the root segment. The rest of each namespace path, and all the class logic, stays the same.

I keep plain usings here rather than the global:: form one sibling uses, because this file already uses plain ones. The XAML code-behind probably declares the class through an x:Class or clr-namespace reference, so that likely needs the same rename. Reflection-based or string-based navigation keys and view-model registrations also need a look. A full build plus a smoke run of navigation into this page should show whether everything resolves.